When a hand ends in a draw, the round-result screen hides every player's row, so nobody sees names or scores for that hand. Occupied seats should show their result rows in a drawn hand too, the same as when there is a winner.

The result loop walks every seat. For each seat it sets the bgWin and bgNor backgrounds by comparing the seat with gProxy.CurInfo.WinSite. Then it fills the row, starting with the score from gProxy.Scores and the Label_name label, but only when the seat is in gProxy.Players and WinSite is not -1. A drawn hand probably reports WinSite as -1. That second test sends every row to the hide path, so a draw shows an empty table. I'm dropping the WinSite check and keeping the Players membership test. Empty seats stay hidden, and occupied seats are filled whatever the outcome. In a draw, bgWin should simply stay off for every seat, because no seat index equals -1.

Other result views in the project carry the same guard, and two of them have comments describing draw rows as hidden. They need the same fix, and those comments need updating. Otherwise the games behave differently. The rest of the row-filling code still needs a look for anything that assumes a real winner, such as indexing by WinSite. A test should cover a drawn hand with some seats empty. It should check that occupied rows show names and scores, that empty seats stay hidden, and that no row shows bgWin.